When the host stands in UI, some references are wired by looking the same object up a second time instead of reusing the one already fetched. The theme picker's control toggle is fetched separately from the theme panel's load button, and the tooltip's cost-per-unit animation is set up by finding an Animator and child again rather than using the ones just wired into the tooltip. If those lookups ever disagree, the picker closes on the wrong toggle or cost per unit never shows. Each piece should be wired to exactly the object the panel or tooltip holds.

In the theme panel setup, `m_LoadThemeButton` is set from `UI<Toggle>(themes.transform, "LoadTheme")`, while the picker PopUp's `m_ControlToggle` comes from a separate `themes.transform.Find("LoadTheme").GetComponent<Toggle>()`. The comment says the toggle itself closes the picker, so these two must be the same component. They probably are today, but only by coincidence of lookup: `Find` returns the first matching child by name, and I can't rely on it agreeing with whatever `UI<T>` resolves, or on a `Toggle` being found there at all if `UI<T>` does more than a plain lookup.

The tooltip has the same shape and a sharper risk. `m_CostPerUnitAnimator` gets a freshly added `Animator` on `stats`, and then `StandIn.AnimateActive` is handed `stats.GetComponent<Animator>()`. `GetComponent` returns the first Animator on that object, so if `stats` ever already carries one, the states get attached to a different Animator from the one the tooltip sets its bool on, and the cost-per-unit line would never toggle. The target object is likewise found again via `stats.Find("CostPerUnit")` rather than taken from the `TextMeshProUGUI` already wired as `m_CostPerUnitText`.

The fix I want is simply to keep each fetched object in a local — the `Toggle` for LoadTheme, the cost-per-unit text, and the added `Animator` — and pass those same locals to every consumer. I'm not adding any new lookup helper or changing `UI<T>`; the point is that one lookup feeds all wiring, so there's nothing left to disagree. For the animated target I use `costPerUnit.gameObject`, which is the object holding the text `UI<TextMeshProUGUI>` returned; that is probably the same child the old `Find` hit, but now it is guaranteed to be the one the tooltip writes into.

Behaviour should otherwise stay as it is: same names, same fields, same localized format string. Other places in the project may use the same look-up-again pattern and probably deserve a look. A test should check that the picker's `m_ControlToggle` is reference-equal to the panel's `m_LoadThemeButton`, and that the tooltip's `m_CostPerUnitAnimator` is the Animator driving the CostPerUnit object, ideally with `stats` pre-seeded with an extra Animator to prove the right one is used.